When a run starts, this form tells the menu form to refresh its search through a dynamic cast. That hides a compile-time check and is slower. It also sets the export button's visibility with a redundant ternary. Clean both up so the code reads plainly and the compiler checks the menu call, with no change in behaviour.

Today, starting a process casts FrmMenu to dynamic before calling AfterClickSearch(Account, "今"). The call is bound only at runtime, so a renamed method or changed signature would fail when the user clicks start rather than at build time. Calling it directly only compiles if FrmMenu's declared type exposes AfterClickSearch with a matching signature. I still need to confirm that field's type. If it is only Form, I would need to retype it to the concrete menu form, not keep the dynamic cast. When processing finishes, BtnExportToExcel.Visible is set with "Result.Datas.Count > 0 ? true : false", which is just the comparison itself.

Neither edit should change behaviour. The same arguments go to the same method, and the export button still shows only when Result.Datas holds at least one item. This matches the tidy-up going on across sibling files. A test only needs to confirm the build succeeds, the menu search still fires on start, and the button stays hidden for empty results.